The app has a JWT tool, but its theming gives a decoded token's header, payload and signature no distinct colours. When users inspect a token, the three parts should be easy to tell apart at a glance in every theme, and readable on both light and dark backgrounds, as JSON highlighting already is. The light and dark palettes, which are now kept separately, also need a way to write colours as plain 24-bit hex values.

ThemeService already pushes brushes into the application resources per palette. For JSON highlighting it picks fixed colours per mode with `p.IsDark ? Rgb(...) : Rgb(...)`, and it takes punctuation from `TextMuted`. The JWT view probably needs three resource keys to bind its segments to. I'll add `JwtHeaderBrush`, `JwtPayloadBrush` and `JwtSignatureBrush` next to the JSON brushes and choose colours the same way. Deriving them from the palette's Primary/Success/Danger would tie them to meanings they don't carry, and some palettes would produce near-identical hues. So I use a pink/purple/blue trio with a lighter variant for dark and a deeper one for light. The view's XAML still has to reference these keys with DynamicResource so a theme switch repaints them. I also need to check that they are set before any view that uses them loads.

The palettes now live in LightTheme and DarkTheme. Those classes import ThemeService statically and call `Rgb`, so `Rgb` has to move from private to internal. Nothing else about it changes, and it still turns a 24-bit int into an opaque colour. Tests can't easily check the brush colours themselves. The decoder tests should fix the behaviour the colours show: the header, payload and signature split, the tolerance for surrounding whitespace, rejection of inputs that aren't tokens, and a corrupt segment marked as failed rather than throwing.